Two problems in the logo settings list. Typing in the filter box probably does not narrow the grid to matching names. Editing a logo and confirming gives no feedback when the save fails, so the user thinks the change was kept. Filtering should work, and a failed save should show an error.

When `txtFilterRegisters.Text` is not blank, the load routine assigns the name-filtered list to `AllLogos` and then fills `dtLogo` by enumerating `AllLogos` again. If the `AllLogos` getter rebuilds or reloads the list rather than returning what was just assigned, which I suspect, the filter is lost. So when a filter is set I read the backing `_allLogos`, and I keep `AllLogos` when the text is blank. This depends on the setter storing into `_allLogos`, and on the getter's behaviour, so I still need to check both. A test should type a partial name in any letter case and expect only the matching rows.

In the edit handler, the boolean returned by `_logoService.SaveLogo(dialog.Logo)` is ignored. When it returns false, I show an error `MessageBox` that reads "Não foi possível salvar o logotipo.", titled with the dialog's text. `RefreshAll()` still runs afterwards, so the grid shows the stored state and not the unsaved edits. The add path probably needs the same check. A test should stub `SaveLogo` to return false and expect the message.